The control test suite only checks the basics: clicking switches panels, flips a panel, collapses a linked control once, or raises a label click. Several behaviours users rely on are never checked. These include the selected index, expanding or collapsing a flip panel from code, and a collapse button restoring its target on a second click. They also include buttons with Auto off or a changed link staying put, and text actually being painted on header, message and link controls. Regressions in these would go unnoticed, so I want tests that pin each one down.

The existing tests drive controls by invoking WndProc with fake mouse messages through the Click helper, then assert on state. PanelCollectionSwitchesItsSelectedPanel reads collection.Handle first, probably to force handle creation. That means it never checks that selection works on a collection whose handle doesn't exist yet. It also checks SelectedPanel but never SelectedIndex. I'll drop the handle line and assert that SelectedIndex starts at 0 once two panels are added, so both views of the selection are checked before any window exists.

The flip panel test only clicks the header button. Before that click I'll set Expanded from code in both directions. Collapsed, the height should equal HeaderHeight and FlipContent should be hidden. Expanded again, it should return to the 100 pixels it was sized to, with the content visible. The collapse button test collapses once against a plain Panel. I'll switch the target to an nxHeaderPanel, the kind of control the button is normally linked to. Then I'll click the inner control a second time and require the original 200×100 size to come back, so that state isn't lost on the round trip.

Linked-button positioning needs two cases. With Auto off, moving the target must not drag the button, so I set Auto false, place the button at (5,5), move the target, and expect (5,5) to stay. For nxEllipseButton, relinking must stop it tracking the old control. I link to b, set b's bounds, and read the resulting position. I expect X to be 113: b's left edge of 10 plus its width of 100, plus what looks like a small gap. Then I relink to a, move b far away, and assert the button hasn't moved. A leftover LocationChanged subscription on b would move it and fail the test.

Rendering is harder to test because these controls paint in OnPaint. I'll add a helper that renders into a Bitmap the size of the control. It calls OnPaint through Ui.Raise with a Graphics from that bitmap, then counts pixels in a given rectangle whose brightness is below 0.3. The loops clamp the rectangle to the bitmap so an oversized area can't throw. "Some dark pixels exist" is loose, but it doesn't depend on fonts or antialiasing and still catches text that isn't drawn or is drawn off-area. For the flip panel I check the header strip. For the message panel I check the region to the right of the Internet256 glyph and below the caption box. I estimate that box as 8 plus the caption font height, so the body text is checked separately from the caption.

nxLinkLabel has several drawing paths, so I'll put it on a shown Form so that focus is real. I check a text area starting at x 17 in each state. First the plain text. Then with an Image set and a bold-italic font. Then strikeout with FocusedStyle.TextDecoration set to None. Finally focused and hovered, after raising OnMouseMove and confirming Focused. Each state must still leave dark pixels, so no branch drops the text.

These are test-only changes. Tests may fail if any behaviour differs from what I expect. In that case the control code needs a separate look rather than the tests being loosened.